The key-name parsing in SampleTags builds the tonic part of the result in a variable called `name2`. The name is unclear and does not say that it holds the note letter plus its accidental. Rename it so the musical-key logic reads plainly, and leave the output exactly as it is.

In this branch the regex has matched a key. The code upper-cases the first character of group 1 and appends "#" when the accent is "#" or "sharp", or "b" when it is "b" or "flat". It then returns that string followed by " minor" or " major", and quality decides which. The variable holding that prefix is `name2`. The "2" suggests there is an earlier `name` somewhere in the method, but that needs a look. Either way the name says nothing about what the value is. It is the tonic of the key, so I'll rename it `tonic`, a musical term the nearby comments do not use.

This is a rename within one method, and the interpolated return string changes only the identifier. Behaviour stays the same, including the uppercase letter, the "#"/"b" mapping and major as the default. I'll check that `tonic` doesn't clash with any other local in scope. The existing tests on inputs like "Ebmaj" → "Eb major" and "F#m" → "F# minor" should keep passing unchanged.